When a panel's connection ends, the recorded disconnection reason is often too vague to act on. One generic "server error" covers both socket failures while receiving and unexpected exceptions in parsing or dispatch. A failed send is reported as a "broken connection". A panel that closes its own side shows only as "disconnected". Operators reading logs or panel history cannot tell whether a drop came from the network, the panel, decryption or a server bug. Each way a connection ends should have its own clearly named reason, so that drops can be diagnosed without guessing.

Today every path that ends a panel session passes a PanelDisconnectionReason to CloseClientSocket or RemoveConnection. There are three sites that use ServerError. The first is the catch around posting a read, where the socket may have been disposed underneath it. The second is the receive-completion check when receiveEventArgs.SocketError is not Success. The third is the outer catch in the receive handler, which covers the session lookup, the logging scope, parsing and the director. The send-completion path uses BrokenConnection, a zero-byte read uses Disconnected, a decrypt failure uses PacketDecryptionFailure, and both Stop and tenant removal use ServerShutdown.

The core problem is that ServerError mixes two different causes. A socket error on receive is a transport event. An exception escaping the parse and dispatch code is most likely a defect on our side. Anyone reading the reason cannot separate the two. BrokenConnection is vague in a similar way, because in this file it only ever means the send itself reported a socket error. Disconnected doesn't say which side closed. So I'm changing the reason set itself so that each value names its cause. The socket failures become SocketErrorOnReceive and SocketErrorOnSend, the outer catch becomes UnknownError, a clean zero-byte read becomes PanelClosedConnection, decrypt failure becomes DecryptionError, and shutdown becomes ServerShuttingDown.

I considered keeping ServerError and adding only one new value for receive errors. That would still leave a reason whose meaning is "whatever is left over", and the old names would sit next to the new ones. A consistent rename makes every call site state its cause. The catch around posting a read goes to SocketErrorOnReceive rather than UnknownError. Its comment already describes a socket disposed underneath the read as the expected failure, so I treat it as a receive-side socket problem. Any other exception there also lands in that bucket, and I accept that approximation. The rethrow from the decrypt block's non-decryption case still flows to the outer catch, so it now ends as UnknownError. I'm updating that comment to match.

Tenant removal calls RemoveConnection with the shutdown reason, even though the server is not actually stopping. I'm keeping that mapping to ServerShuttingDown. Choosing a tenant-specific reason is a separate decision, and it would need its own value. The doc comments on Stop, DisconnectPanelsOnTenantRemove and ProcessSend name the reason explicitly, so they have to change along with the code to stay accurate.

Outside this controller, the enum definition in the interfaces namespace needs to change. Every consumer that switches on or displays these reasons needs a look. That probably includes the panel state manager, any event or history records, and the UI text. If reasons are persisted by name or by integer value, existing stored data and any reports filtering on the old names need checking. Renaming values could break deserialization or shift meanings if the numbering moves.

Tests should pin down each path. A zero-byte read should yield PanelClosedConnection. A receive completion with a non-Success SocketError should yield SocketErrorOnReceive, and so should a throw while posting the read. A send completion with a socket error should yield SocketErrorOnSend, and the send lock should still be released first. A decryption failure should yield DecryptionError. Any other exception in parsing or dispatch should yield UnknownError. Stop and tenant removal should close their panels with ServerShuttingDown.